When a stop is widened on a prop account that restricts news trading, no warning is given about a restricted economic event coming up for the traded currencies, even though a new order would get one. Widening a stop near such an event should warn and name the event.

In PropGuardHelpers, CheckProtection builds a fresh check object from the incoming one, copying over fields like NewLeg, Symbol and Currencies and setting IsScheduleKnown to true. It does not copy Events, so whatever rule evaluation runs afterwards probably sees no restricted events and cannot warn about a CPI release half an hour away. NextBreak, IsMarket and HasProtection are dropped the same way, so schedule-break and protection checks probably run on default values as well. The fix is to copy those four fields across. I want to keep the one shared evaluation path instead of writing a separate news check just for stop changes.

The test needs to pin down the reported case. It uses a EURUSD check with IsNewsRestricted set, USD in Currencies, and a USD "CPI" event 30 minutes after Now. Calling CheckProtection with isWidening true should give a verdict whose Warnings include a message containing "CPI". I have not yet checked whether the event window the rule uses actually covers 30 minutes.